Setting one decoder option on a freshly created decoder-parameters object, such as an EAN-8 or Code 39 flag, silently resets the other options of that symbology on the reader. This happens because they are sent with stale or default values. Changing one option must leave the reader's other options as they are.

In this file's class, each flag setter (CheckXmit, AddendaReq, AddendaSep, Dig2Addenda, Dig5Addenda) stores the new value in its field and then calls SetData. SetData copies all five cached fields into CurrentDecoderParams.prvdec_specific and writes them together. Suppose the object was just created, or a getter was never read. Then the other four fields hold whatever they were initialised to, probably false, and those values overwrite what the reader actually has. The same pattern appears in the sibling symbology classes. Code 39, EAN-13, Codabar, Interleaved 2 of 5, UPC-A and Matrix 2 of 5 all need the same fix. I could write only the changed slot, but SetData is built to send the whole structure. So the simplest consistent fix is for each setter to call RetrieveData before assigning its field. SetData then sends the untouched flags exactly as the reader reports them.

The comments above SetData that talk about "cached values" need rewording to match. A test should create a new object per call, set one flag, then set a different flag on another new object. It should then assert that the first flag is still true on the reader, for every symbology.